Double-clicking a geometry group's row in the Model Tree should open that group's editor, just as other objects open theirs. At the moment the group command handling "OpenEditor" only knows how to find a group by name, so the tree cannot reliably reach the group editor. Users need this to edit groups they created with Edit > Group straight from the tree, and a test should cover it.

Today the group command's "OpenEditor" branch expects args.Data to carry "SelectedObjectName". It takes the groups under the root through GetChildrenUnderRoot and matches them by that name. Any other command name falls back to the first group that holds selected geometry. The Model Tree works with entries by id, and its rows are matched on Entry.Id, so a request coming from the tree probably carries an "Id" key rather than a name. I'll let "OpenEditor" check for "Id" first and resolve it with rootDoc.FindObject<GeometryGroup> in args.Context. The name lookup stays as the else branch, so existing callers behave the same. Matching on id also avoids trouble when two groups share a name. How the tree's double click builds its command data still needs a look, to confirm it sends "Id".

The test has to prove the whole path end to end. It adds two CRACs, selects both through FireSelectMultipleGraphicsObject on the viewport spec, and runs GroupMenuItem. It then finds the resulting GeometryGroup named "Group_0" and opens the Model Tree. Next it locates the group's row in the OutlineList "m_list" by GUID and invokes OnMouseDoubleClick at the centre of RowBounds. The assertion is that the modal that opens is a GroupEditorView. The tree form is closed in a finally block so a failure doesn't leak windows into other tests.